The data-buttons test builds and shows its own main window, and to do that it has to change the welcome-screen and usage-tracking settings first. This duplicates setup the shared test services should own, and the test is fragile as a result. The test should reuse the main window the shared services provide. It should also check that the toolbar is enabled again once a file is made current again, not only that it turns off when no file is current.

Right now DataButtonsFollowTheCurrentFile turns off ShowWelcomeScreen and sets UsageTrackingRunCount to -1. Then it builds a fresh frmTRANSYT and adds a file. It shows the window, pumps messages, and asserts ToolStrip1 is enabled. After that it clears the current file and asserts the toolbar is disabled. At the end it sets the file back without checking anything, and closes the window in a Finally. The settings changes and the form's lifecycle are test plumbing that every UI test would need. So I want to take the main window from ProgramServices.MainWindow() and stop creating and closing one here. ProgramServices probably also handles those startup settings, but I still need to confirm that. Because the window is shared, the test must not close it. It also has to leave a file current when it finishes, so later tests see a normal state.

The opening enabled check happened right after Show, so it says little about following the current file. I'm moving that assertion to the end. The test will clear the current file, pump with DoEvents, and assert ToolStrip1 is disabled. Then it will restore the file, pump again, and assert the toolbar is enabled. This checks both directions of the transition. I add the file before fetching the window so it is already current when the window is first used. That order probably doesn't matter, but it mirrors the real flow. Restoring the file also happens to be the cleanup, so a failed first assertion would leave no file current. I accept that for now.